The generation window tells the user the allowed duration window as a hard-coded 15% written into the UI text. The preparation logic enforces its own tolerance, so the two can drift apart. The hint should always show the tolerance that preparation actually checks, so users are not told one range and held to another. A small naming cleanup in the shot-selection preselection code goes along with this.

The duration hint under the target-duration field builds its text with the literal 0.15 formatted as P0, and the nearby comment refers to that literal. The check that accepts or rejects a prepared storyboard's total length lives in the preparation code. Having the number in two places means a later change to the tolerance would silently leave the UI promising the old range. I'll give `CreativePreparation` a public `DurationTolerance` value and have the hint interpolate it with the same `:P0` format, so for 0.15 the text still reads 15%. The ±4.5 s on 30 s example in the comment stays true only while the value is 0.15. The preparation check itself needs a look to make sure it reads the same constant and does not keep its own literal. Otherwise this only moves the string's source of truth.

While here, I'll rename the local `selectedAsset` in the preselection block to `selection`. It holds a selection record with an `AssetId`, not an asset, so the old name misled readers. Behaviour stays the same: only a selection matching the shot's current `RevisionId` is preselected. A test should pin that the hint text contains the percentage derived from `DurationTolerance`, and that the validation boundary uses the same value.